The fake cloud save service in the test harness answers queries at once, but the real service answers later. That lets game code that expects an instant reply pass the tests anyway. Replies should come on a later frame, as on a device, and the tests should still pass.

Today the latest-save helper in AccountTests calls FindAsync and returns `found` straight away. That only works because the fake answers inside the call. The server-restore test has the same dependency. It clicks the choose-save dialog's server button and then checks the coin count, costume 5 and the stage 2 rank with no frame in between. Once the fake answers on the next frame, both places would read stale or null data. So does the costume check in RoomTests, which reads `onServer` right after its query.

In each spot I step the engine once after the request. I prefer one `Engine.Step()` to `StepUntil` with a condition, because it fixes the contract that the reply comes on the next frame, not just "eventually". A short comment in the restore test explains why the step is there. The restore path in the game probably already waits for its callback rather than reading data inside the click handler, but that still needs a look. If it doesn't wait, these assertions would fail even after the step.